The mission studio controller no longer matches the program model it edits. It still uses old names: a type-kind enum, a "None" unit, a "Coordinates" landing-site kind, and a generic child lookup helper. So the operation parameter dialog, the guidance landing inspector and the voyage destination setup do not line up with the current model. The operation parameter dialog should also keep its state in one place that can be tested, not spread across nested closures. Users must see the same behaviour as before: the same fields, validation and messages.

The controller has drifted from the program model in several small places. The operation parameter editor casts the type picker's selection to ProgramTypeKind, but the model now uses ProgramValueKind. A new parameter is created as a unitless number with ProgramUnit.None, but the unitless unit is now ProgramUnit.Scalar, and the sibling code that adds a parameter already moves to Scalar. The guidance landing inspector shows the body picker and the surface-angle field when the site is LandingSiteKind.Coordinates, but the kind that means "a point given as a surface angle" is SurfaceAngle. The voyage destination setup finds its OptionButton through UiKit.GetChildOfType. I plan to switch that to a local FindFirstOptionButton helper, probably because the inspector nests the picker below its direct children. I will check that the helper walks the whole subtree and returns the first match.

The larger problem is how the parameter modal holds its state. Today RefreshUnit is a local function, and the apply action is a long lambda. Both close over about a dozen locals: kind, unit, valueInput, both limit spins, both toggles, the labels, original, index, name and label. The minimum and maximum toggles only flip Editable and select the text. RefreshUnit then bases visibility on the captured hasMinimum and hasMaximum, which never change after the modal opens. None of this can be reached from a test, and the variable editor next door is getting the same treatment. So I will move the fields into an OperationParameterDialog object and point the signals at its methods: MinimumEnabledChanged, MaximumEnabledChanged, KindChanged, Keep and Remove. The enabled state then lives in real fields, minimumEnabled and maximumEnabled, that start from the original limits. KindChanged is both attached to ItemSelected and called directly once, so it probably needs an optional index argument.

I considered keeping the closures and only fixing the enum names. That is the smallest edit, but the state would stay hidden. The class is the better choice because the same pattern is being applied across these partial files, and the handlers become plain methods that a test can call.

The behaviour must carry over exactly. Type index 1 means Boolean and 2 means Part, and I will fix the comment to name ProgramValueKind. For a Part, the unit label is hidden, the part hint is shown, and the default label reads "UNUSED WHEN NONE IS WIRED". For a Boolean, the label reads "DEFAULT ON / OFF" and the arrow step is 1. The limit toggles and spins appear only for numbers. For a number, the default spin allows values past its range, takes its step from NumberStep with a degree check, and is bounded by the original limits converted into the newly chosen unit.

On apply, a parse failure is refused, and so is a number that was in m/s being moved to another unit. Both show "Convert linked expressions back to m/s before changing unit." and leave the modal open. Number values are converted back from display units. A limit counts only while its toggle is visible and pressed and its spin is visible; otherwise it is stored as infinite. A Part stores 0. Keep closes the modal only when ApplyOperationParameter succeeds, and Remove passes null for the existing index. The DELETE action appears only when editing an existing parameter.

Tests should open the dialog for a new parameter and check that it gets the name argument_N with the Scalar unit. They should switch the kind across all three values and check which controls are visible, and check that turning a limit off stores an infinite bound. They should also check that an m/s parameter refuses a unit change and stays open, that a Part stores 0, and that the guidance inspector shows the body picker for SurfaceAngle.